When a swipe item is tapped, the grid builds its tap arguments using a hard-coded int.MinValue as the "no row" handle. It should use the grid's own invalid-row-handle value, so tap handlers can compare against the documented sentinel and it stays consistent if that value changes.

GetTapArgs starts rowHandle at int.MinValue and, when Parent exists, replaces it with Parent.GetRowHandleByVisibleIndex. It only looks up the item when the handle is not int.MinValue and is non-negative. The literal duplicates a meaning that DataGridView.InvalidRowHandle already names. If the two ever differ, a handler checking for InvalidRowHandle would miss the Parent-null case. Using the constant in both places, the initial value and the comparison, keeps them in sync. I'm not adding a separate helper because the grid already exposes this value.

The rowHandle >= 0 check still excludes every negative handle. So the inequality only matters if InvalidRowHandle is non-negative, which I should confirm. If it equals int.MinValue, nothing observable changes. A test should check two things. With no Parent, the args carry InvalidRowHandle and a null item. For a negative handle from the grid, the item stays null.